Typing a range that starts with a negative number into a filter, such as "-5-3", does not give a lower bound of -5 and an upper bound of 3. Users need negative ranges to fill both the "higher or equal" and "less or equal" conditions correctly, just as positive ranges already do.

When SetValueInConditions gets a string, it goes into the range branch if there is a dash after the first character, or if there is a dash and the string does not start with one. "-5-3" passes that check. But splitting the whole string on '-' gives an empty first element, then "5", then "3". So firstValue comes out empty and secondValue comes out "5", and the 3 is lost. The fix is to drop the leading dash before splitting, so the parts are "5" and "3". The first bound must still end up as -5, so I need to check that the sign is put back on firstValue before the values are converted and assigned. Plain "5-3" and a lone "-5" do not change: the first has nothing to strip, and the second never enters this branch.

The test builds one level with a HIGHEREQUAL and a LESSEQUAL condition on a double "Price", applies "-5-3", and checks that the values are exactly -5.0 and 3.0. While working in this class, I also want the XML loading to clear the existing selectConditions and childLevels instead of creating new BindingList instances. That way, anything already holding those lists probably stays in sync.